The update routine works out the launcher's own file name and compares it against manifest entries in two separate places, using the same case-insensitive comparison written out twice. Both the "compare the launcher by content" rule and the "download the launcher beside itself as .new" rule depend on this one question. If one copy changes and the other does not, the launcher could be checked one way and written another. I want a single answer to whether a listed path is the running launcher, with update behaviour unchanged.

Right now the update method reads the manifest: the first line is the remote version, and the rest are tab-separated triples. It takes the file name of the executing assembly's location into a local, launcher. In the check loop it computes isLauncher by an OrdinalIgnoreCase comparison of files[i][0] against that name, and passes fullCheck || isLauncher to NeedsDownload. The comment explains this: two builds are often the same size, so the launcher is compared by content. In the download loop it repeats the same comparison on the path. A match means the target gets a ".new" suffix, because the running launcher cannot be written over.

I'll move that comparison into a small private static helper, IsLauncher(path), and call it in both loops. The local variable goes away. The helper asks Assembly.GetExecutingAssembly().Location for the name on each call instead of once per update. That repeats a little work per manifest entry, but it is cheap, and it keeps the helper self-contained so nothing has to thread the name through. Keeping isLauncher as a local in the download loop still makes sense, because the target expression reads better with it.

The behaviour should be identical. The match is still on the bare file name, still ordinal and case-insensitive. So a manifest entry in a subfolder with the same name as the launcher would still not match, as it did not before. A test should confirm that an entry named like the launcher in different casing is forced into a content check and lands as ".new", and that other entries keep the plain path and honour fullCheck.